The boss gauntlet popup hard-codes a count of 8 bosses in two places: where it sets completed or locked state per boss, and where it shows stored gauntlet times. The popup should follow the gauntlet's own definition of how many bosses exist, so adding or removing a boss cannot leave these loops wrong.

Two loops in BossGauntletPopup run from 0 to a literal 8. The first compares each index against aGauntletState to mark earlier bosses completed and later ones locked. The second reads m_GauntletTimes[i] from the BossProgressionManager and hides the row when the stored time is 0. That magic 8 silently duplicates the boss count. The gauntlet state enum, BossProgressionManager.EGauntletState, already has an ALL_BOSSES_DONE value. Because the loop compares index i directly with aGauntletState, that value probably comes right after the last boss index, so it equals the boss count. I'll cast it to int and use it as the bound in both loops rather than adding a separate constant that could drift again.

Edge cases: if ALL_BOSSES_DONE isn't actually 8, behaviour changes, so I need to check the enum's ordering. m_GauntletTimes must also hold at least that many entries, or the loop will index out of range. I still need to check how that array is sized. A test should pin the number of boss entries the popup updates to the enum value, and confirm times and states still line up with their bosses.